The terminal view gates its Close Session and Customer Login buttons by passing bare permission numbers (1029, 1055) to the permission check. Nobody can tell what those numbers mean without looking them up, and a typo would quietly enable or disable the wrong button. The checks should refer to the permissions by name, and the buttons should behave exactly as they do today.

Right now CloseSessionButton is enabled through CommonClass.SetUserPermission(1029). For a session with no named customer, that check is also combined with TerminalStatus being LOGGEDOUT. CustomerLoginButton uses SetUserPermission(1055) together with TerminalStatus IDLE. The numbers only carry meaning through the nearby comments. I want to swap them for named members of the PermissionBO.Permissions enum, CLOSE_SESSION and LOGIN_TERMINAL, cast to int, because SetUserPermission takes an int. I still need to confirm those members exist with the values 1029 and 1055. If they don't, they have to be added, and a wrong value would change who can close sessions. The status conditions and the && ordering stay as they are, so the only thing that changes is how the permission ids are spelled.

Other screens are getting the same treatment. The preferences code uses Permission.Preferences in place of 1054, and the printer setup uses a form-id constant on CommonClass, so I'll follow the enum style, which is already used for PermissionBO. The comments that mention 1029 can stay, since they still describe the id. A test should check that each enum member casts to the old number, and that button enablement for LOGGEDOUT, IDLE and the other statuses matches the current behaviour with and without each permission.